There is no way to load the invited parties that belong to one invitation configuration. Code working with a configuration's party list, such as the region and usual suppliers filters that may restore removed parties, needs to fetch that set by the configuration's id.

The InvitedParties repository today only offers a query by company codes, which calls [dbo].[GetInvitedPartiesByPPICompCode] with a ListCompanyCode parameter. Nothing fetches parties by the configuration they belong to. The entity is gaining a nullable InvitationConfigInvitedPartiesId and helpers to tell whether a party was removed by the region or usual suppliers filter. Those helpers only help if the caller can pull the whole list for one configuration.

I'll add ByInvitationConfigInvitedParties(long) as a thin wrapper over GetByRelation("InvitationConfigInvitedParties", id). That follows the generic relation convention instead of hand-building parameters and a CustomList like the company-code query does. The convention probably expects a stored procedure named [dbo].[InvitedPartiesByInvitationConfigInvitedParties] that takes @Id, and that procedure still needs creating. A test should check that only parties whose InvitationConfigInvitedPartiesId matches come back, removed ones included, and that parties with a null id are never returned.